The routine that runs an array of SQL statements in one transaction misbehaves at the edges. An empty array returns success but leaves the connection open. A failure to start the transaction escapes without raising the DB access error event. A failure at commit crashes in the error handler itself. A null item in the error details also throws while the error is being logged. All of these should be reported or handled cleanly.

Today the batch method opens the connection and returns early when sqlStrings is empty. That early return skips Close, and the comment already says so, so the connection leaks. BeginTransaction runs before the try block. If it throws, the exception bypasses the rollback and the OnDBAccessError reporting entirely. The catch block also indexes sqlStrings[current] without a check. Once the loop has finished, current equals sqlStrings.Length, so an exception from the commit, which probably follows the loop inside the try, turns into an IndexOutOfRangeException inside the handler.

I will call Close before the empty-array return. I will move BeginTransaction and the assignment of dbCmd.Transaction inside the try, with idbt starting as null. The catch then rolls back only when a transaction actually exists. I could have wrapped BeginTransaction in its own try, but keeping it in the existing one routes its failure through the same error event and the same cleanup with less code. For the failing statement, I pass string.Empty when current is past the end, because there a statement did not fail. When the transaction fails to start, current is still 0, so the first statement is named even though it never ran. That is imperfect but harmless.

Separately, when the error details are built, non-Hashtable items go through item.ToString(). A null item would throw while the error is being published, so I will use Convert.ToString, which yields an empty string for null. Tests should cover four cases: an empty array closes the connection and returns true, a failing BeginTransaction raises the event without a null rollback, a commit failure reports an empty statement, and a null detail item logs as empty.